Restarting a job that has already finished or been cancelled does not actually run it again. The job reports that it is running, but no worker threads are started and communication state is not reset, so the job sits idle. Starting a done or cancelled job should behave like a fresh start and really execute the work again.

In the job's state machine, the transitions from done and from cancelled on the start input both lead to running, but they have a null action. A comment states this was deliberate, so that no new threads would spawn and comm would not be reset. The result is a job whose state says running while nothing is executing, and nothing will ever drive it to done or errored. The fix I am choosing is to attach the same onStart action used for the initial start, so a restart goes through the full startup path. I am not adding a separate restart routine, because onStart already covers spawning the worker and resetting comm, and a second copy would drift.

I still need to check that onStart is safe to call again on a job that has already run once. It must clear leftover cancel and pause flags and any previous thread reference, and it must reset comm cleanly. The rest of the code may depend on the old idle-restart behaviour, so that also needs a look. Tests should start a job, let it finish, start it again and confirm the work runs a second time and reaches done. The same check should cover the cancelled-then-started path, including that it is not treated as cancelled again.